In the storage's weapon list, cells are reused. If a cell first shows an unequipped weapon, its owner badge is hidden. If the same cell is then given the equipped primary weapon, for example after a sale reloads the list, the badge does not come back. The equipped weapon should always show its owner badge, however the cell was used before.

At the start of its refresh, WeaponItem looks up the badge's label with `_ownerIcon.GetComponentInChildren<Label>()`. Only after that does it call `_ownerIcon.SetActive(false)`, so that a reused cell dropping to Normal loses any old badge. That default search skips inactive objects. On the first refresh the icon is still active and the lookup works. Once a refresh has hidden the icon, though, its children are inactive in the hierarchy. The next refresh then gets null for `ownerIconLabel`. The later code that fills in and shows the badge for the equipped weapon probably fails or bails out on that null, so the badge stays hidden. Passing `true` to include inactive children finds the label whatever the icon's current state is. It is a one-argument fix and leaves the hide-by-default behaviour alone. Keeping the icon active and hiding it some other way would undo the intent of that comment.

The test should copy the primary's player_weapon row under id 9901 with `equiped` set to 0. It then opens the storage page and takes a cloned WeaponItem. It refreshes that cell with 9901 and asserts the badge is hidden. Next it refreshes the same cell with the primary and asserts the badge is active. Cleanup deletes the row, removes 9901 from `StorageManager.Instance.weaponDict`, and goes back to the previous page.